The in-game tests check deployment but say nothing about how players affect each other. Two paths go unpinned: a hit (normal or headshot) on another player should be reported to the server and should light up the crosshair hit marker, and a colour change for another player's model should rebuild that player's model and recolour it. Without tests, either could break unnoticed.

I'm adding a separate test class beside InGameTests. It drives the host harness through HostRun.Deployed and HostRun.InGame with scripted steps. The hit test sends ApplyDamageToNetworkPlayer and ApplyDamageToNetworkPlayerHS against simplebob. It then expects the outgoing ServerV1009 messages "V simplebob" and "W simplebob", and checks that CrossHairManager.instance.crossHairHit is active. The model test grabs bob's playerGameObject, injects "CA s:simplebob l:10 FF0000", and runs two frames. It then checks three things: the old object compares equal to null under Unity's destroyed-object semantics, a new object exists, and every vertex colour on characterLOD0Renderer.sharedMesh is RGBA(255, 0, 0, 255).

There is a catch in the scene stub. It creates SkinnedMeshRenderers with an empty Mesh, so colors32 is empty. Assert.All over an empty collection passes without checking anything. I'm giving the stub mesh three vertices, so the colouring code has real entries to fill and the assertion means something. Adding colours inside the test instead would only test the test. Whether the recolouring sizes the colour array from the vertex count still needs a look.